When the update window's data is set and the changelog download fails, for example because the network is down or the URL is bad, the exception escapes the property setter. The failure should be logged, the placeholder change notes should stay, and the window should keep working.

Right now the UpdateData setter stores the value and notifies CurrentVersion and InstalledVersion. It then fetches the notes synchronously with a WebClient and calls DownloadString on value.ChangelogURL. If the download throws, the exception leaves the setter, so whoever assigns the update data has to deal with a network error it probably never expected. The version notifications have already been raised by that point, so the window shows new versions with stale notes and may also crash.

I'll wrap the using block in a try/catch that logs "Failed to download the change notes: " plus the message through Log.Error. ChangeNotes is assigned only on success, so the placeholder text stays on failure. Making the download asynchronous would be a bigger change, and the comment still describes a synchronous fetch, so I'm leaving that alone. A test should pin down two things. First, an unreachable or malformed ChangelogURL must not throw from the setter and must leave ChangeNotes unchanged. Second, a good URL must still replace the notes.